Persisted signal values only round-trip for basic types. A setting such as a `System.Drawing.Color` is saved as text that cannot be read back, so it silently resets on reload. Any type with a standard type converter should save and restore, written invariantly.

Today `SignalStore` writes each value with `Convert.ToString(value, CultureInfo.InvariantCulture)`. On load it uses `Enum.Parse` for enums and `Convert.ChangeType(raw, t, CultureInfo.InvariantCulture)` for everything else. `ChangeType` only handles `IConvertible` targets, so a `Color` property throws on load. The save side also produces the struct's `ToString` text, which nothing can parse back. The exception lands in the existing catch, so the value is quietly lost. I'll switch both sides to `TypeDescriptor.GetConverter` with `ConvertToInvariantString` and `ConvertFromInvariantString`. That way the format stays culture-independent and each type's converter owns its own round-trip.

Writing a hand-written per-type list would be the wrong fix. The enum branch stays as it is. Primitives should still serialise the same way, so "3" remains "3". `value.GetType()` assumes a non-null value, and I still need to check whether nulls can reach that point. The `CultureInfo` import is no longer needed. The test should set `PostSettings.Colour`, save, reload, and assert the colour matches. It should also confirm `Count` is still stored as "3".